The Settings and Session code is hard to read and partly out of date. Settings spells out the full System.Text.Json namespaces on every JSON type. The Spot round repeats bare numbers: a 30-second clock, a 3-second penalty for a wrong tap, and 3 wrong taps ending an untimed round. These can drift from the values the Spot puzzle itself defines. The Session summary still talks about five daily rounds and "the winding". I want this cleaned up so the code says what it means, the Spot rules live in one place, and the comments are accurate. Behaviour must not change.

Settings loads and saves a small JSON file by hand with JsonNode and JsonObject, and every reference is fully qualified. This happens in the parse, in the "introSeen" pattern match, in the KeyValuePair loop, in the two object builders in Save, and in the JsonSerializerOptions. Adding using directives for System.Text.Json and System.Text.Json.Nodes lets all of these use short names. Nothing about the keys or the fallbacks changes. "timer" still defaults to false, "sound" to true, and "language" is still kept only when it is "ar" or "en". The written file keeps the same shape and indentation. I want to check that no other Settings or Session type in this file clashes with the imported names. JsonObject, JsonNode and JsonSerializerOptions look unambiguous.

The more important part is the Spot round. SpotRemaining returns 30 before the first tap. After that it returns 30 minus elapsed time minus SpotPenalty, clamped at zero. SpotTap adds 3 to SpotPenalty on a wrong tap when the round is timed. When untimed, it ends the round once SpotMisses reaches 3, either through OnTimeUp or by calling Submit directly. Those three numbers are rules of the Spot challenge, not of the session. I want Session to read them from SpotPuzzle as Duration, Penalty and Lives. That keeps the session logic, the puzzle and anything else that shows the countdown agreeing on one value.

I could make them fields on Session, but that would still be a second copy owned by the wrong type. I could also pass them per puzzle instance, but nothing suggests they vary between puzzles, so static members on SpotPuzzle fit. I have to make sure Duration is 30 and both Penalty and Lives are 3, or this turns into a behaviour change. The doc comment on SpotTap still says three seconds and the third wrong tap. That stays correct only while those values hold. I also need to keep the numeric types right: SpotRemaining returns double, and SpotPenalty is added to and subtracted in double arithmetic. Whatever else draws the timer probably has its own 30 and should get a look too.

Two smaller items. In Submit, the spent time is a conditional with a (double?)null cast on the null branch. Since the target is declared double?, the conditional is target-typed and the cast is noise. The result is still the clamped _timedSoFar when there is a limit and null otherwise. The Session summary claims five daily rounds and mentions "the winding", which Session no longer tracks. I'll reword it to say one day's daily rounds and the clock and round state, without a count that could go stale.

The same sweep touches nearby files. SpotLayout drops System.Math in favour of Math, and DemoDriver uses Enumerable instead of System.Linq.Enumerable. AppModel's comment on ScreenSince should say the view draws the transition, not "the sketch". Those files need their usings to already cover Math and Linq, which I'll confirm when building.

Tests should pin that nothing moved. SpotRemaining should return the full duration before SpotStartedAt is set. It should drop by elapsed time plus the penalty, and never go below zero. A timed wrong tap should add exactly the penalty. An untimed round should end on the Lives-th miss and not before, and it should call OnTimeUp when one is set and Submit otherwise. A save-then-load round trip should keep every setting, including introSeen counts and the language filter.